Commands made through the weak-command factory in DelegateCommand run their delegate on every Execute call, even when an earlier run has not finished. A double tap on a button starts the same async save or navigation twice, and the same happens with a synchronous action re-entered from a background thread. Callers need an opt-in way, on both CreateWeak overloads, to have an Execute that arrives during a run ignored, not queued. The setting is `allowsMultipleExecutions: false`. Existing callers must keep today's behaviour, and a new Execute must work normally once the run ends.

Today both CreateWeak overloads hand the delegate straight on. The async overload passes it to Create and wraps the result with ToWeakCommand. The Action overload goes on to its baseCommand and canExecuteDel handling. Nothing tracks whether a run is in progress, so each Execute starts a new one. I want a trailing optional parameter, allowsMultipleExecutions, defaulting to true. It goes last so existing positional and named calls bind unchanged. When it is false, I wrap the delegate before anything else happens.

I could guard through CanExecute and raise CanExecuteChanged. That would fight with canExecuteDel and with the baseCommand forwarding, and it needs UI-thread marshalling. Wrapping the delegate keeps the gate inside the invocation, and that also covers backgroundThread execution. Each wrapper holds its own int flag. Interlocked.Exchange sets the flag to 1 and returns early if it was already 1. A finally block clears it with Volatile.Write, so a throwing delegate does not lock the command forever. For the async overload the flag must stay set until the awaited task finishes. A plain bool set around a synchronous call would clear too early, so the wrapper awaits with ConfigureAwait(false). The Action overload needs the same guard without the await. I capture the original in a local first so the lambda does not call itself. The flag is per command instance because each CreateWeak call builds its own closure.

An ignored call simply returns and is not queued. I need to check that Create, when it wraps an async delegate, actually observes the returned task's exceptions. The test should create an async command that increments a counter and awaits a TaskCompletionSource. Two Executes before completion should leave the count at one. After the source completes, a later Execute must run again; retrying in a loop with small delays absorbs the asynchronous flag reset.